In the file-writing routine, the resolved output path is held in a one-letter variable, `f`. Readers have to trace it back to its definition to see that it is the local filesystem path taken from the URI. The variable should have a descriptive name. The file-writing behaviour should not change.

The method turns `fileName` into a path with `new Uri(fileName).LocalPath` and stores it in `f`. It then deletes any existing file at that path before building lines. Much later, after all the `Addline` calls, it writes `linesToWrite` to the same `f`. That gap of more than a hundred lines makes a single-letter name hard to follow. Anyone reading the final `File.WriteAllLines` call has to scroll back to find out what `f` holds. I'm renaming it to `localPath` because that mirrors the `LocalPath` property it comes from. It also makes clear that it is not the raw `fileName`, which may be a file URI.

This is a pure rename. The `Uri` parsing is untouched, so a relative path still throws and still lands in the catch. The delete-before-build order also stays as it is. The only references that need updating are the `File.Exists`, `File.Delete` and `File.WriteAllLines` uses in this method. Because behaviour is unchanged, no new test is needed. Existing output tests should still pass.